Under Mono, restoring the window from the tray icon's double-click doesn't bring it back as it should. The date pickers stay hidden, or the timer keeps running with the icon still shown. Restore has to work the same way it does on Windows, while Resize events that come in during tray mode are still ignored.

Right now csIntegraEltario_Resize leaves early whenever the form is not Visible. I added that so the Resize Mono raises when an export toggles MinimizeBox on a hidden tray form would be skipped. The problem is the restore. After the double-click, Show() raises its Resize under Mono before the form counts as Visible, or with a state the guard can't tell apart, so the real restore gets swallowed. Visibility is the wrong thing to test. What actually marks tray mode is that niExporta is showing and WindowState is Minimized. So I skip only in that case, and any Resize that reports a non-minimized state falls through to the restore branch, which brings the pickers back and stops the timer.

That doesn't cover every Mono quirk. The minimize that Shown makes gets lost, and icewm drops the first request to show a tray icon that was hidden before. I'm handling both in Program with handlers on Shown and on niExporta.DoubleClick. A test should minimize the form, run Resize, and check that the icon and timer are on. Then it calls the double-click handler and Resize again, and asserts the form and both pickers are visible while the timer and icon are off.